The checkbox grid control has three bugs. After a click toggles a checkbox cell, the next single click does nothing, so users have to click twice to toggle it back. Sometimes a toggled check state snaps back to its old value when the cell edit ends. Rebuilding the columns on a grid that already has columns or rows keeps the old ones, so the wrong columns get set up. Every single click should toggle reliably, and rebuilding should always start from an empty grid.

The CellMouseDown handling toggles a checkbox cell itself when the click lands outside the cell's content bounds. It then sets bHack so that the next mouse-down only clears the flag. The flag is meant to stop the second press of a double click from toggling the cell back. In practice it swallows the next press of any kind, including an ordinary single click later on. I will let e.Clicks decide instead: a press with Clicks == 1 always toggles, and bHack only suppresses later presses of a multi-click. This keeps the double-click protection without eating separate clicks.

The state reverting comes from the edit that this same mouse-down has started. If I write Value while the cell is still in edit mode, ending the edit later commits the editing control's old check state over my new value. Calling EndEdit before flipping the value fixes the order. The null-as-unchecked handling stays as it is, so a null cell becomes true.

In the column setup method, columns are added without clearing first. The loop assumes Columns[c] is the new column, which only holds when the grid started empty. I will set RowCount to 0 and then ColumnCount to 0 before the loop, rows first so that no rows are left while the columns are removed. The comment inside the loop needs to match.

Tests should cover four things. Two separate single clicks toggle a cell twice. A double click toggles it once. A toggled value survives leaving the cell. Calling the setup twice leaves exactly iNum columns and no rows, and calling it with iNum at 0 leaves the grid empty.